The BigNumber conversion method is spelled `TurnToDoble`, and a settings flag is `OpenVirate`. Every caller, mostly tests, has to reproduce these typos, which makes the code harder to read and search. Callers should use the correct spellings, `TurnToDouble` and `OpenVibrate`, and behaviour should not change.

Today the BigNumber tests call `TurnToDoble()` to check results. They cover `Times`, `Add`, `Minus`, the copy constructor with `SetNumber`, the operators `+`, `-`, `*` and `/`, and `ResetBigNum`. Many other test classes call the same method to read gold, diamonds, costs and rewards: the idle loop, upgrade, world, settings and order tests. The settings tests also read `Prefs.OpenVirate`. The only problem is the spelling. Nothing here points to a logic fault, so the job is a straight rename of the method in BigNumber and the property on the settings prefs, and of every call site.

I am choosing a clean rename over keeping the old name as an alias, because the misspelled name would otherwise stay in use. That means every caller must move in the same change or the build breaks. Game code outside the tests probably calls these too and still needs a search. The expected values in the tests stay exactly as they are: 325, 650, 300, 162.5, 0.25 and 0 in this file. So the suite shows the rename alone, with identical numbers, and no separate new test is needed.